FloorLayout still declares its data readers as OleDbDataReader. Loading a floor layout by SectionAutoID should keep working now that the data layer is moving off its OleDb-only reader type. It matters because otherwise loading can break whenever DB.LoadDataReader returns a different provider's reader.

Today the FloorLayout constructor builds a TOP 1 query on tblFloorLayout for the given SectionAutoID. It assigns the result of DB.LoadDataReader to a local typed OleDbDataReader and passes that to SetValues, which also takes an OleDbDataReader. The same pattern is being moved off across the other classes: Section, PriceList, GlobalSettings, Occasion, IngredientSetup and others. So the shared loader probably no longer returns, or no longer promises, an OleDb reader, and the narrow type here either fails the implicit conversion or ties FloorLayout to one provider.

SetValues only uses Read, Item and ToString, so the base Common.DbDataReader covers everything I need. I widen both the local and the parameter to that type rather than casting. A cast would fail at runtime for a non-OleDb reader.

The query, the quote escaping and the ´ substitution stay as they are. Any other OleDb-typed uses in this file still need a look. A test should load a known section and check that the fields are filled, and that an unknown key leaves the defaults.